The grid-element interface requires every tile type to implement many members that the grid never calls: init and graphics hooks, alpha-fade and move-completion checks, self-collision and backtrack-continuation checks, and input/output clearing helpers, along with an outputs list. Tile types carry empty or guessed stubs for them, which hides the contract that matters. The interface should declare only what the grid actually uses, and levels should play exactly as before.

Today IGridElement declares TileOutputs, Init, AllowAlphaFade, ContinueMoveCompletion, CheckSelfCollision, CheckBacktrackContinuation, UpdateGraphic, UpdateProgressGraphic, ClearInputOutput and ClearInput. In GridBlockedElement almost all of these are stubs returning false or doing nothing. GridBridgeElement gives some of them real bodies, but as far as I can tell nothing outside the elements calls them. I still need to search the whole project for callers of each one before dropping it from the interface and from every implementation. I prefer removing them over keeping them as optional defaults, because a method nobody calls only misleads whoever writes the next tile type.

Two spots need care. GridBlockedElement fills TileOutputs only with a single null, so GetTileOutput can simply return null. GridBridgeElement still uses its own outputs list internally, so it keeps that member; it just stops being part of the interface. The bridge also calls UpdateGraphic from ResetElement and ExitElement to set global sprite 1. I have to confirm that sprite is already set elsewhere before dropping those calls, or the bridge could show the wrong image. The existing tests, including the roadblock ones that play a real level through the game's own classes, should still pass, showing that lines entering, leaving and resetting on tiles behave as before.